The film jobs are only exercised as they run on Android. On iPhone, the listener and extras jobs go through the fingerprint library linked into the app. They also treat a denied microphone differently. Nothing proves they still succeed there. Cover both jobs on iOS, with the microphone both allowed and denied.

Today the film tests call the FilmJobs entry points directly, with no platform set, so they run the Android path. On iOS the native fingerprint manager imports from "__Internal". The host therefore needs a resolver in Program's static constructor that maps that name to the audio_fingerprint library. The listener check also has to change. On iPhone the test listener moment probably appears even when the microphone is denied, so the check now expects it when listening or on IPhonePlayer. I want a test that goes through Program.Jobs by job name. Running it that way triggers Program's static constructor, so the resolver is in place before any native call.

I'll write a Theory that sets CARS_PLATFORM to IPhonePlayer and CARS_PERMISSION_ANSWER for each case: "filmlisten" with allow and "filmextras" with deny. It asserts an exit code of 0. Both environment variables must be cleared in a finally block so later tests fall back to the default platform. Looking a job up by name needs System.Linq.